The assigned unit AU2x6314 still targets parts of the shared plugin base that other units have already moved away from. It copies its working presentation into the folder from Paths.DestinationFolder and closes files from that same folder in TestComplete. It also waits for a TestFailed state before running the cleanup close. The other PowerPoint units now use the working folder and the Ko state. AU2x6314 should match them. The file must be copied to, and closed from, the same folder the rest of the suite uses, and cleanup must run when CommonTasks reports Ko.

Today Init builds IoFolders with DestinationFolder set to Paths.DestinationFolder(Resources), and the source file is copied there under the destination name. TestComplete uses that folder in two places. First, when CommonTasks returns TestFailed, it calls CloseAllFilesInJalralorFolders with that folder and the template folder, and if the close does not return Ok it exits without restoring application settings. Second, near the end, it calls the same close again before QuitAppForHiddenPresentation and FinalTasks. The sibling units AU2x6608 and AU2x6415 are moving to Paths.WorkingFolder(Resources) for their destination folder, and AU2x6608 is moving its cleanup condition to EnuReadyState.Ko. So AU2x6314 is most likely out of step with the base paths and ready-state values the suite now relies on.

The fix is to use Paths.WorkingFolder(Resources) wherever this unit now uses DestinationFolder: the Init folder setup and both close calls in TestComplete. All three have to change together. If only Init moved, the file would be copied into the working folder while TestComplete closed files in a different folder, and the working presentation would stay open. The final close check would not catch that, since it looks only in the destination and template folders. The cleanup branch should test for Ko, as AU2x6608 does. I am keeping the existing flow as it is: the early return when the close fails, and the later return before FinalTasks. Only the folder and the state it compares against change. I still need to check whether Paths.DestinationFolder and EnuReadyState.TestFailed are used anywhere else in this class.

A test should check three things. The destination name opened in Init must resolve inside the working folder. When CommonTasks returns Ko, TestComplete must close files in the working folder and the template folder. A close that is not Ok must be returned without restoring settings.